The monitor layout controller has drifted out of step with the APIs it calls. Its camera registration still passes an explicit availability option to the video model, and several calls name their arguments in a way that ties them to particular parameter names. It also carries `using` directives for namespaces it no longer touches. This controller should build cleanly against the current contracts alongside the other monitor controllers being tidied. Registering a camera must still check availability, and layout editing and immersion must behave exactly as they do now.

When a camera is assigned, the controller frees the channel position and then calls `VideoModel.Model.RegisterSource(channelCamera, channel.ViewportSize, out var buffer, checkAvailability: true)`. It uses the returned viewport id for the mapping, the stream choice and the metadata. The comment above that call says availability is checked at registration. That is the behaviour I need to keep. The explicit `checkAvailability: true` is probably no longer needed, either because registration now always checks or because true is the default. I still have to confirm which by looking at `RegisterSource`. If the default turns out to be false, dropping the argument would quietly stop the check, and the comment would become wrong.

The editing and immersion methods use named arguments in several places. These include `setLayoutEditingState(value: false, apply, newLayoutApplied: false)`, `setLayoutEditingState(isEditingOn, onLayoutEditingOff: false, newLayout)`, and `SetSearchMode(value: false)` and `SwitchImmersion(value: true/false)`. Two of them put a named argument before a positional one. That form depends on the compiler accepting non-trailing named arguments. Every one of these calls breaks if a parameter is renamed. The two `setLayoutEditingState` calls also name different slots, which makes the parameter order hard to read. I will pass all of them positionally with the same values in the same order, so nothing changes at runtime.

`SwitchOffEditingMode` and `SwitchOnEditingModeIfNeed` both guard on `base.IsLayoutEditing`. Writing `IsLayoutEditing` without the qualifier makes the lookup go through this class. If the property lives only in the base controller, the result is the same. If this class redeclares or overrides it, the guard now reads the value this controller actually maintains, which is what the early-return logic means. I probably need to check whether such a declaration exists so I know which of the two cases applies.

The imports for the graphic wizard, the video channel collection and the video factories appear to be unused, and I will drop them. The compiler will show straight away if I am wrong. The same clean-up is happening in the sibling monitor controllers. One of them switches to calling `SearchForCameraAdaptersAsync(null)` explicitly. Another calls `VideoHelper.CorrectVideoSize` as a static method instead of as an extension. That same one also gains an `EndSizeUpdate` to match `BeginSizeUpdate`. This file only needs its own call sites brought in line. I am not changing the order of operations anywhere. In immersion, `switchLayoutToImmersionMode` still runs before `View.SwitchImmersion(true)`, as the comment requires. In `SwitchOnEditingModeIfNeed`, the selected index is still read before the layout is re-applied.

For edge cases, there are two places where an exception matters. If `RegisterSource` throws for an unavailable camera, the mapping and the view update after it must still not run. In `SwitchOnEditingModeIfNeed`, the `finally` block still has to reselect the control by its mapped index even if applying the layout throws. The early-return guards must still make repeated on or off calls do nothing.

Tests should cover several points. Assigning an unavailable camera should still be rejected at registration, and no viewport mapping should be added. Calling `SwitchOffEditingMode` when not editing should change nothing. With `apply` false, it should restore `LastSavedLayout` and clear it. Switching editing on should leave a channel that was in search mode out of search mode. Entering and leaving immersion should call the view with true and then false, and should restore the earlier layout.